The shimmer effect on the three coin sprites of this building is wrong. Each coin's shimmer shader is built against the frame sprite rather than the coin it is applied to. As a result, the coins' shimmer probably renders with the frame's texture or dimensions. Each coin should shimmer correctly over its own sprite, just as the frame already does.

The setup code reads the shimmer settings and then creates four ShimmerShader instances. _FrameShimmerShader is constructed with _Frame and frameShimmerPath, and is later attached through _Frame.SetCustomShader. The three coin shaders use their own shimmer paths and shimmerCoinSpeed, but all of them pass _Frame as the first argument. They are then attached to _Coin01, _Coin02 and _Coin03. The first argument appears to be the sprite the shader is bound to, so each coin shader is probably sampling or sizing against the frame instead of its coin. That looks like a copy-paste slip from the frame line.

The fix is to pass _Coin01, _Coin02 and _Coin03 to their matching shaders. Everything else stays as it is: thickness, speed, min and max times, and the SetCustomShader calls. I should confirm that the coin fields are already assigned before this point, so I am not passing nulls; this still needs a look. I should also check ShimmerShader to see exactly how it uses the sprite argument. A test, or a visual check, should confirm that each coin's shader references its own sprite and that the shimmer lines up with each coin's bounds.